The answer-evaluation code is cluttered with casts that do nothing. Arguments are cast to the parameter types they already convert to, such as `(object)`, `(IReadOnlyCollection<…>)`, `(IEnumerable<…>)`, `(FSharpFunc<…>)` and typed `null`. The noise buries the real logic of matching, simplification and float checking, and it makes reviews harder. This cleanup is happening across the codebase, and this file should read like ordinary hand-written C#. Every evaluation result, log message and overload call must stay exactly the same. Nothing observable should change.

The evaluator wraps almost every call argument in an explicit cast to a type the compiler would infer anyway. `ImmutableArray` values are cast to `IReadOnlyCollection<T>` before being passed to `ImmArray.map` and `ImmArray.chooseV`. `FSharpList` values are cast to `IEnumerable<T>` before `ToImmutableArray`. Closure objects such as `FormulaPairAttemptEval` and `FloatPairEvaluator` are cast to their `FSharpFunc` base. `null` is cast to `FSharpOption<Formula>`, `Exception` or `IEnumerator<…>`. `qp` and `qpAns` are cast to `object` just to call `ToString`. Each of these conversions is implicit, so the casts add no meaning and make the matching and simplification logic harder to follow. The same cleanup is under way in the interval, question-view and graph code.

I plan to drop only casts whose target is already the implicit conversion result and whose removal cannot change which method is chosen. Writing helper overloads or changing the F# signatures would be a much larger change for no gain. I will keep the casts that do real work. The downcast `(RuntimeWrappedException) ex` stays. So does the cast of the conditional result to `Exception`, because `WrappedException` is typed `object`. The downcast to `QPAttemptEval.RightButNotFinal` in the incompleteness chooser also stays.

Overload resolution is where I need to be careful. `this.x.Equals((object) y, LanguagePrimitives.GenericEqualityComparer)` in `AttemptEqualityTest`, `AttemptEquals` and `IncompletenessEquals` currently forces the `object` overload. If `QPAttemptEval` or `QPIncompleteness` also exposes a strongly typed `Equals` taking a comparer, dropping the cast would bind to that overload instead. That overload ought to agree, but I still need a look at the generated members to confirm. `IsNotSimplest(fInput, null)` relies on there being a single two-argument overload. Otherwise a bare `null` becomes ambiguous or binds somewhere else, so I will check that too. A compile error there would be fine. A silent rebind would not.

There are a few smaller edge cases. In the float-formula predicate, `Index` is the stored int, so removing `(double)` leaves the implicit int-to-double widening with the same value. Passing an `ImmutableArray` where `IReadOnlyCollection` or `IEnumerable` is expected still boxes the struct, just as the explicit cast did. In `Close`, the conditional `ex is RuntimeWrappedException ? … : ex` still has type `object`, because `Exception` converts to `object`. The `null` assignment to `this.@enum` and the `null` argument in `GetFreshEnumerator` are now typed by the field and parameter. Returning `null` from the `FSharpOption` chooser still means None. The log line calls the same virtual `ToString` with or without the `object` cast.

I will not touch anything beyond casts. The matching in `EvaluateMatchedEvals`, the `ChooseMatchedPair` filtering, the row-count check and the `TryFind` for the first `RightButNotFinal` all keep their current meaning. So do the inconclusive-equality handling and the enumerator state machine. The new-line comments already there stay as they are.

For verification, the build should succeed with no new warnings, and in particular with no ambiguity on `IsNotSimplest` or `Equals`. The existing evaluation tests should pass unchanged. A focused test would compare, for fixed inputs, the results of the list, float, matrix and formula evaluators. I would cover the wrong-count case, a partial match that reports `NanswersAreRight`, a `RightButNotFinal` case, and an all-right case. The equality predicates should give identical answers for equal and unequal `QPAttemptEval` values, to show the overload choice did not move.